On the sales data form, three things go out of step with what the user is doing. The Statistics tab keeps showing the totals from the last Convert Data run, even after rows are deleted on the Fill Data tab. Picking an IGST amount column leaves the error mark on the IGST rate column, and in automatic entry it does not bring up the IGST rate-wise grid. Ticking the connect-to-accounting-program option does not give the rate-wise grids their ledger columns or show the parent-tax choices. All three should follow the user's action at once.

Today the statistics are worked out only as part of Convert Data. There, GetStatistics is used for sales, delivery note and multiple-transaction types, and SalesPurchGetStatistics is used for the others. Deleting rows on the Fill Data tab does not recompute anything, so the Statistics tab shows stale counts. The cheapest correct fix is to recompute when the user actually looks at the result. I will handle TabControl1.SelectedIndexChanged and act only when the selected tab's name is "tab_Statistics". I will reuse the same radio-button branch so the routine matches the type. When dgv_SalesData has no rows I skip the work, so the statistics routines never run on an empty grid. Recomputing after every row delete is the other option, but it would mean hooking several delete paths, and the tab switch covers all of them.

For the IGST amount column, ErrorProvider1 is currently cleared on cb_ColumnToSegragateIGST only along other paths. Choosing cb_IGSTAmt2 means the rows are IGST rows and their ledgers come from the IGST rate-wise grid, so that error no longer applies. I will ignore a null selection and the "----Select the column----" placeholder. In automatic entry I set rb_ParentIGST.Checked and call rb_ParentIGST_Click directly. Setting Checked alone probably does not fire Click, so calling the existing handler is how the same grid gets shown without duplicating its logic.

For the connect checkbox, I tie rb_ParentIGST and rb_ParentSGSTCGST visibility to the checked state, in both directions. When it is checked, I call GetledgersForSegregated for "CGSTSGST" and "IGST", the way Convert Data prepares them. Each call only happens when the matching grid lacks a "GSTSalesLedger" column, so re-ticking does not add columns twice. I still need to check that GetledgersForSegregated really adds a column with that name; otherwise the guard never holds.

All three handlers swallow exceptions, as the existing ones in the form do. Tests should cover these cases: deleting rows and then switching to Statistics gives new totals for each transaction-type branch, and an empty grid is left alone. Choosing the placeholder does nothing. Picking an IGST column in automatic entry shows the IGST grid and clears the error. Toggling the checkbox twice leaves a single ledger column per grid and flips the radio visibility.